The document-chain traversal in the drop-database scripts adds linked store documents to the #t working set even when they are already in it. That leaves duplicate StoreDocID rows. Each linked document should be added only once, so the cleanup gathers a clean, non-repeating set of documents.

In both SQL scripts embedded as strings, a block inside a loop follows store document line links: from lines of documents already collected, through storedoclinelink, to storedocline, then to storedoc d2. It groups by d2.StoreDocID and feeds the result back into #t, probably as an insert. Nothing stops a d2 document that is already in #t from being picked up again. Documents that link back to earlier ones, or that are reached by more than one path, therefore land in #t more than once. If the loop's exit test depends on new rows appearing, this could also keep it running without end; I still need to check how the surrounding loop decides to stop.

The fix is to filter out StoreDocIDs already in #t, which I do with a not in subquery before the group by. A distinct on the whole of #t afterwards would remove the duplicates but would not stop the repeat traversal. StoreDocID is a key, so not in does not run into the NULL problem. Both copies of the script need the same clause. A test should use a cyclic link chain and check that each document appears once in #t and that the loop ends.